The achievement screen does not work. When it opens, none of its named parts get hooked up. That covers the achievement list, its labels, the progress slider, the reward items, the finish and award tags, the claim-all button, the star-road tab and the top tabs. The screen cannot show the player's progress or rewards, and the star-road tab cannot load its details. Each part should bind to the matching exported element by name when the screen initialises. The screen should then open on the star-road tab, show the progress rate as a percentage, and update after a prize claim.

Achievement_UIData keeps one block per exported element. Each block has a private `_Name` string, a backing field and a typed property: `achieveItemGO`, `achieveNameLabel`, `aDesc`, `aProgressSlider`, `awardItemContent`, `itemListGrid`, `listDragPanel`, `starRoadTabGO`, `topTabBtn_UITabCtrl`, and so on. The comment on `aDesc` says the name stays as it is in the export data and that Init binds the slot by comparing against its `_Name`. Right now every one of those `_Name` fields is declared with no value, so all of them are null. Whatever Init compares an exported name against, a null never matches a real name. Every slot therefore stays unbound, and the screen has nothing to drive.

The fix is to give each `_Name` the exact string the export data uses. For this class that string equals the slot's own identifier. I plan to do it with a field initializer on each declaration, inside its existing auto-code block. I considered two other routes. One is to change Init so it matches on the property name through reflection. That would touch binding logic that other UI data classes probably share, and it would tie export names to C# identifiers everywhere. The other is to fill the names in a constructor. That would split each slot's definition across two places, while the blocks between the `Start auto code id[n]` and `End auto code id[n]` markers are meant to be self-contained. An initializer keeps the name next to the field it names and changes nothing else about the accessors.

The spelling has to be exact, so I need care with case and odd names. `topTabBtn_UITabCtrl` keeps the UITabCtrl spelling in its name, while the component type is `UITabCrtl`. The string must follow the slot name, not the type. Short names like `aDesc`, `aNameLabel` and `aPointLabel` must keep their lowercase first letter. The GameObject slots (`finishBg`, `finishTag`, `getAllAwardsBtn`, `getAwardTag`, `starRoadTabGO`) bind to the GameObject that carries the UIProgramData. The name still has to match for that to happen, so they get the same treatment. For `awardItemContent`, the comment says item data is set on the component elsewhere. Binding the slot only makes that component reachable; it does not fill it.

These blocks sit inside auto-code regions that are probably rewritten from a template. If they are, the template should emit the same initializers, or the next refresh will put the nulls back. That still needs a look.

Binding alone does not make the star-road tab load its details. The tab handler in GUIAchievement, `ShowStarRoadDetail(MonoToScriptBase)`, needs to be reachable from the tab's click forwarding. That means it gets marked with `MonoToScriptFunAttribute("GUIAchievement.ShowStarRoadDetail")` alongside this change. If anything else in the screen routes clicks by name, it probably needs the same check.

A test should open the achievement screen from the lobby and confirm it asks the server for the progress. It should open on the star-road tab and confirm that the tab's detail request goes out. It should check that the tab's progress rate, which arrives in hundredths of a percent, shows as a percentage. After a prize claim, it should check that both the progress and the tab details update. Such a test only passes if the slots resolve, so it pins down both the names and the handler routing. A stale or misspelled name would show up as a null slot or a missing request.